At the Cowboy slot table, a free spin still deducts the stake from the player's coins. The HUD's back button has no way to know a spin is running, so it cannot wait for the spin to end. Free spins should cost nothing, and leaving mid-spin should work cleanly.

Right now the spin handler in CowBoyController sets its own isSpining field and always subtracts double.Parse(txtDat.text) from User_Cash. That happens even while countfree is above zero, and SendPlayCommand counts countfree down, so a free spin is charged like a paid one. The fix is to deduct zero when countfree > 0. I still need to check that the server side and the displayed txtXu agree on that.

The HUD back button lives outside the controller and should not reach into it, so I'm mirroring the flag into the shared StaticData.isSpining. It gets set when the spin starts. CowBoyAnim clears it together with con.isSpining when the spin ends. OnDestroy also clears it, so leaving the table never leaves the flag stuck true. Tests should cover two things. Pressing LogoutClick mid-spin has to wait until the result shows, and only a second press then reaches SlotLobby. The balance after a spin should match the expected debit, for example 48,000 right after the spin starts.